The MB WAY payment code no longer compiles. The name IfthenPayMBWSoap now refers to a namespace rather than to the service contract interface, so the channel factory and the service variable cannot resolve. The contract needs to be referenced properly so the ifthenpay integration builds and works again.

Right now the method declares mbwService as IfthenPayMBWSoap and builds a ChannelFactory<IfthenPayMBWSoap> over httpBinding and the ifthenpay endpoint address. Other files in the project are changing too, probably the regenerated service reference. After that, IfthenPayMBWSoap is the name of a namespace that contains an interface with the same name. In C#, a bare IfthenPayMBWSoap inside this method is then ambiguous or resolves to the namespace, and using a namespace as a type argument does not compile.

I could add a using alias, or rename the service reference so the namespace no longer clashes with the interface. That would spread the change into project-level configuration. Writing the type out in full as IfthenPayMBWSoap.IfthenPayMBWSoap at the three places it is used is the smallest fix, and it is unambiguous. Nothing else about the call changes: same endpoint, same binding, same CreateChannel. I still need to check the rest of the file for other bare uses, such as request or response types, that need the same qualification. The real check here is that the project builds. After that, one call against the service confirms the contract still matches what the endpoint expects.